OpenFile copies the ErrLog path into a local variable that is used only to choose between appending to an existing log and creating a new one. The alias adds nothing. The method should read more simply, and logging behaviour must stay exactly as it is.

Today OpenFile stores ErrLog in a local named logPath. It checks File.Exists on that value, then opens a FileStream with FileMode.Append if the file exists or FileMode.Create if it does not, always with FileAccess.Write. It then wraps the stream in a StreamWriter. The local is only an alias, so I'll drop it and use ErrLog directly in the existence check and in both FileStream constructors. The comment about extending an existing log stays, and so does the StreamWriter setup.

I'm keeping this a pure cleanup rather than merging the two branches into one call. FileMode.Append already creates a missing file, so one call would work, but that is a separate decision. One thing I still need to check is how ErrLog is defined. If it is a property that computes its value, for example from a date, reading it more than once could give different paths. If it is a plain field or constant, that is not a concern. A test should confirm two things: an existing log keeps its earlier contents and gets new entries appended, and a missing log gets created.